Changes made to a fencing event under FIE rules, such as aborting a round or unfinishing an event, are not kept with the event, and the reasons the operator gives are lost. Each change should be stored with its kind, time, description and reason, and should still be there after the event is saved and reloaded.

The mapping for the fencing event already persists the time marks through a `RowMapper` and `ValueList` keyed on "FencingEventID", and competitors through `OwnedList`. The event model is gaining a `FIEChanges` list of `FIEChange` values. Each holds a `ChangeType` enum, a `Time`, and `Changes` and `Reason` stored as newline-joined strings. That shape is simple value data with no identity or parent back-reference, so it fits the same `ValueList` pattern as the time marks better than `OwnedList`. I map four columns, ChangeType, ChangeTime, Changes and Reason, into a new "EventFIEChange" table.

The enum column probably needs a look to check that `RowMapper` handles enum conversion, since the explicit numeric values in `FIEChangeType` suggest it is stored as an integer. The table itself still has to be created in the schema or migration. A test should save an event with several changes, reload it, and check that the order is kept and that the type, time and multi-line text all round-trip exactly.